EncodeJson in the JSON parser works correctly, but its locals have opaque names like num, num2 and array. That makes the run-copying escape loop hard to follow and review. The locals should get descriptive names, with behaviour and output left exactly as they are.

EncodeJson walks the input one character at a time and asks Replace for an escape sequence. When Replace returns a non-null char array, it appends the pending unescaped run from num2 up to i, then appends the escape, then moves num2 to i + 1. After the loop it appends whatever is left from num2 to num. The logic is sound. The trouble is that num, num2 and array say nothing about their roles, and the comment above the loop has to explain num2 by name. I'll rename them to length, runStart and escape, and update the comment to use runStart.

This is a pure rename. The Append calls, the bounds and the final tail copy stay the same, so no other code is affected, and the signature is unchanged so callers are untouched. If there is an existing test, it should still pass: the input a"b should keep producing a, the quote escape, then b. An empty input and an input with no escapable characters should still come back unchanged.